PidProcessMonitor is a static class that writes warnings and errors straight to a fixed TransServer event logger. So the code that uses it can't choose where its failures are logged, and tests can't build it with their own logger. It should take its logger from the caller.

Right now PidProcessMonitor is a static class. Its KillSafelyWithEventLogging(pid) catches Win32Exception and InvalidOperationException and logs them as warnings. Any other exception is logged as an error. All of these go through the static TransServerEventLogger. That ties the monitor to one event source and its event ids. It also means a caller like EnvironmentVariableProcessMonitor can't take it as a dependency. I'll make it a public instance class whose constructor takes an EventLogger. EventLogger is given its source and its info, warn and error event ids, so each service can log under its own ids. I'm passing in an instance rather than adding a static setter, because a static setter would keep hidden global state and make tests depend on their run order.

The rule that the method never throws stays as it is. Only the logger call behind each catch changes. Every caller that used the static method now has to build or receive an instance. That probably includes the service's start and stop code and EnvironmentVariableProcessMonitor, and those still need a look. A test should check that KillAllProcesses, using a real PidProcessMonitor, actually ends the processes whose ids are given.